The work order helper in the Inventory helpers still copies between view models and entities through `ReflectionCopy.CopyObject`, imported from `Talrenia.Common.Helpers.Reflection`. Other accounting helpers already call the common `Reflection` helpers in `Talrenia.Common.Helpers`, and the accounting project is being cleaned of stale imports and moved onto its own model interfaces. This file should use that same shared copy helper so the project builds consistently and all copy logic lives in one place. Copy direction and the fields that get overwritten should stay exactly as they are today.

In this helper, every transfer between a view model and an entity goes through `ReflectionCopy.CopyObject(source, target)`. There are six of them. When `ItemMasterID` is set, a new `WorkOrderHeader` is filled from the view model. The header fetch copies the stored row into the view model. The update path copies the view model over the tracked entity before any status change; the comment there says every field it carries replaces the stored value. The item fetch copies a `WorkOrderItem` into a new `WorkOrderItemViewModel`. The item save copies onto a new or existing item. The issue path copies `woItem` into a view model and then sets `IssueQuantity`, `TemporaryGUID` and the item and location values afterwards.

The need is consistency. Another GL helper already imports `static Talrenia.Common.Helpers.Reflection`, so the shared copy routine lives on a `Reflection` class in `Talrenia.Common.Helpers`. This file is one of the last still tied to the separate `Talrenia.Common.Helpers.Reflection` namespace. That namespace may be going away, which I still need to confirm. I'll switch the import to `Talrenia.Common.Helpers` and call `Reflection.ReflectionCopy(source, target)` with the same argument order at each site.

I could use a `using static` import as the GL helper does and call `ReflectionCopy` bare. I prefer the qualified `Reflection.ReflectionCopy` here. In a class that also works with `db.WorkOrderHeader` and `db.WorkOrderItem`, the qualified name makes it obvious where the copy comes from. I'm also not adding a compatibility wrapper around the old name, because that would keep two copy routines alive, which is the thing I'm trying to end.

The real risk is behaviour, not syntax. I need to check that `Reflection.ReflectionCopy` matches properties the same way `CopyObject` did: by name, by type compatibility, and by whether it skips read-only or key properties. On the update path the view model is copied over a tracked entity, so any difference in which properties get copied would quietly change what is saved. I also need to check how it handles a null source. `woItem` comes from `FindAsync` and can be null, and the header update's `model` can be null too. Today I don't know whether the old routine threw or did nothing in that case. I'll check whether the new one differs and decide whether a guard belongs in this change or a separate one. The work-order interfaces now also exist under `Talrenia.Accounting.Models`, so it's worth a quick check that the types here still resolve to the intended ones.

Tests should cover each direction. Saving a new header from a view model should persist the copied fields. Fetching a header should fill the view model from the stored row. Updating should overwrite the stored fields before `SaveAccept` handling runs. Fetching a missing item should still throw `RecordNotFoundException`. In the issue path, values assigned after the copy should win over copied ones.